Every error raised in the contact update path, and in the contact create, contact group, Docs and JSON-handling code that shares it, goes through a factory method named only `j`. At a call site such as "The contact specified cannot be found." nothing says that `j` builds the exception that is then thrown. The factory method should have a name that says it creates an error, and every caller should use that name. Error codes, messages and format arguments must stay exactly the same, because callers and tests may match on that text.

Today the contact update operation validates its input and throws at many points. It throws when the fetched entry comes back empty. It throws when a full name is given as an empty string, and when every name part is blank. In the per-field loops for events, e-mail addresses, phone numbers, addresses, relations, websites and IM entries, it throws when the 1-based index runs past the number of supplied types. It also throws when the user-defined name and value counts differ, and when the extended property name and value counts differ. Each of these builds its exception through `ApiErrorFactory.j(code, message)` with the code "ContactUpdateException". The behaviour is fine. The problem is the name: `j` says nothing, so anyone reading a throw site has to look up the factory to learn what it returns.

The fix I want is a plain rename of the factory method to `Create`. The same method is called from many other places, including the create-contact operation, the contact group create, update and get operations, the Docs ACL, create and delete operations, the `ExtendedPropertyType.Parse` fallback, and a JSON content-type check. So the rename has to land everywhere at once or the build breaks. I'm renaming rather than adding a wrapper named `Create` beside `j`. A wrapper would leave two entry points to one factory and the unclear name would live on. This is one internal factory, so a complete rename is cheap.

Both overloads in use must keep working under the new name. Most callers pass only a code and a message. A few pass a format argument array as well, for example the "{0} is not a valid value for the ExtendedProperty schema." case and the "[{0}]" content-type message. Whatever overloads exist on the factory should all move together. I still need to check the factory's declaration for any other overloads, and to search the whole project for remaining `.j(` calls on `ApiErrorFactory`, so none is missed in files I haven't edited yet.

Nothing else changes. The error code strings stay as they are, even though they are inconsistent across the codebase: "ContactUpdateException", "Contact Create", "ContactGroupCreate", "500" and so on. The message text stays too, including the existing "ExtendPropertyValue" spelling in the extended-property messages. Those strings may be matched by callers or tests, and tidying them is a separate decision. The conditions that trigger each throw stay untouched as well. In the typed loops that means `i >= typeCount`, so extra types without values are still ignored. The user-defined and extended-property checks still require exact equality between name and value counts.

Edge cases are really about making sure the rename is purely mechanical. The thrown exception type and its payload have to be identical. That way callers that catch these errors keep working, and the update path still rejects a blank name, mismatched counts and a missing contact the same way it did before.

For tests, I'd pin down a few things in the update operation. An empty fetch response should still raise "ContactUpdateException" with "The contact specified cannot be found.". A case with more e-mail values than e-mail types should raise the matching "equal number" message. Unequal extended property name and value counts should raise the count message with its current wording. One formatted case, such as an invalid extended property type, would confirm that argument substitution still works through the renamed overload.